Droids sent into a district's ore deposits do nothing useful today. Ore never yields any items, and a deposit is never used up or recorded as mined. A droid touching the part of an ore deposit it recognises should bring out an ore item on each hit until the deposit is mined through. At that point the deposit should disappear and the mined-ore statistic should go up by one. The droid tests should cover this.

Districts now come from the teleporter with real ores, plants, trees and bug spots in place. Each of these carries a child object named "ore", "plant", "tree" or "bugspot", and droids enter that child. When a droid hits it, the harvest behaviour lowers hp and instantiates one "i" item with the resource's id, which for ores is 1 to 6. At hp 0 it bumps the matching Menuu.characterStat entry for a tree, ore or bug spot (a plant has none), index 5 for ore, and destroys the parent deposit. I want a test in DroidTests that drives this the way a player would. Seeding Random with 1 and running the teleporter gives a district to work in. I find the first "ore" object and aim the mouse at it, then press UseItem1 to launch the droid.

The test should then touch droid0 to the ore three times, since hp starts at 3. After each touch the number of "i(Clone)" objects should equal the hit count. The newest item's id, read through Field on ItemScript, should lie between 1 and 6. After the third hit the parent deposit should be gone and characterStat[5] should be one higher. Engine.errors should stay empty. Selecting objects by name needs System.Linq.